On Mono's printer page, text drawn into a box is scaled back to the page and clipped to its box. A line that only partly fits is still drawn and shows up cut in half at the box's bottom edge. Only whole lines should be printed there, as they are on screen and in the preview.

On libgdiplus, text drawn into a box is left out, so the Mono printer path clones the caller's StringFormat, or makes a new one. It adds NoClip, saves the graphics state, and sets the clip to layoutRectangle. It then applies ScaleTransform by DisplayToPoints and draws. NoClip keeps libgdiplus from dropping the text, and the page clip bounds it. But GDI+ still lays out and draws the last line even when only part of its height fits. The page clip then slices that line through the middle. Adding StringFormatFlags.LineLimit makes layout show only lines that fit wholly in the layout rectangle. Combined with the clip, this gives whole lines only. I OR it into FormatFlags, so flags the caller already set are kept. I also extend the class summary to say so.

Edge case: if the box is shorter than a single line, LineLimit probably draws nothing. That is acceptable and matches the whole-lines rule. I still need to check how libgdiplus honours LineLimit together with the scale transform, because the line heights are in points. A test should print multi-line text into a box that cuts the last line partway and check that no partial line appears.